Two problems with event request properties in the Biometrics web service.

First, SetEventRequestProperties accepts any name. A misspelled or unknown property is silently stored, and the consumer only finds out later, when the data event arrives without the value it asked for. The call should be refused with Illegal when a name is not a property of the device.

Second, a push consumer's DataContainedEvent reply is ignored. A consumer that asks to re-enable data events, or to clear input properties, in its reply gets neither, so a second capture never reaches it.

Today, the handler for SetEventRequestProperties runs on the session's worker thread and just assigns the incoming list to sessionContext.EventRequestProperties. Nothing checks the names. Later, when a DataContainedEvent is built, those names are probably used to pull values off the device. A name the device doesn't have either drops out quietly or fails far from the call that caused it. A consumer who types "RawSensorData" wrong learns nothing at the moment they make the mistake.

The fix is to check each name against the concrete device type, ConcretizationDevice(sessionContext.Device).GetType(), using GetProperty. If a name doesn't resolve, I throw a PosControlException with ErrorCode.Illegal and a message naming the property. The check runs inside the same ExecuteOnWorkerThread delegate, so the exception probably reaches the client as a fault the same way other device errors do. On a failure I also set EventRequestProperties to null rather than leaving the previous selection in place. A rejected call should not leave the consumer believing an older selection still applies. This is the same choice that stays in the code comment. I considered a fixed whitelist of property names instead. I prefer reflection over the real device type because it stays correct for whatever device class backs the session.

The second problem is in push delivery. The code forwards a DataContainedEvent to the consumer's endpoint through temp.DataContainedEvent(...) and throws away the result. The events contract returns a DataContainedEventData, and that reply carries CallClearInputProperties and SetDataEventEnabled. Under UnifiedPOS, delivering a data event turns DataEventEnabled off. So a push consumer has no way to re-arm itself, and its second capture never arrives.

I'll keep the reply. If CallClearInputProperties is set, I call ClearInputProperties on the concrete device. If SetDataEventEnabled is set, I set DataEventEnabled to true. The clear comes first, so any re-enable happens after the input state has been reset. This all sits inside the existing try block, so a consumer that throws or returns junk still lands in the existing catch. A null reply would probably throw there as well, which I should keep in mind.

For tests, I want one pull-mode case and one push-mode case. The pull case opens, claims, enables the device and data events, and then:
- asks for "NoSuchProperty" and asserts the fault's ErrorCode is Illegal;
- asks for "RawSensorData", begins a verify capture and feeds a sample;
- polls for the event and asserts the raw bytes decode to the same text;
- acknowledges the event with a DataContainedEventResponse.

That second request also shows that a valid request made after a rejected one still works.

The push case hosts a small consumer service in the test. It runs as a singleton with ConcurrencyMode.Multiple and implements the events contract. It stores each RawSensorData in a BlockingCollection and always replies with SetDataEventEnabled = true. The test opens the session with that address and runs two captures in a row. For each one it waits up to 15000 ms for data and asserts it matches the sample. Without honoring the reply, the second wait times out, and that is exactly the regression this pins down.

In the test file I need a using for System.Collections.Concurrent, plus an alias for the UnifiedPOS.BiometricsEvents.V1_3 namespace so its types don't collide with the Biometrics ones. The finally blocks close the session, and in the push case they also close the service host, so the port is freed for later runs.